Code in BVN (around .6) and XW (around .6) uses net-type names that the net-type enum does not define, so those cases cannot be expressed or compiled. Each of those names needs its own distinct value, and BVN's "no cell" case needs to mean the same as Null.

Today the enum ends with short aliases: TImp, LImp, Transf2W and Transf3W point at TransImp, LongImp, Transformer2W and Transformer3W. The port, earth, switch and phase names that BVN and XW use, such as NetsPortL, NetsEarthU, NetsFusedSwitch and CIRCUIT, match nothing here. I could alias them to existing members, but none of them means the same thing. Aliasing would also give them duplicate values, which breaks switch statements that list them as separate cases. So each one gets its own value.

Implicit numbering after an alias continues from the alias's value, so new members would collide with existing ones. I anchor the first one at SET + 1 instead. That is correct only if SET is the highest value in the enum, so I still need to check that. BVN's no-cell case is the exception: it really is Null, so None = Null, as the sibling enums do. Tests should check that every new member's value is distinct from the existing ones, that None equals Null, and that parsing each name gives back its member. The parsing test matters because ToString on aliased values is ambiguous.